Tests that need a second player alongside the program build and log in that client by hand, with a retry loop. The loop now lives inside one test only. A new test on another player's enhance card needs the same setup. There should be one shared way to get a logged-in other player, so the tests stay short and consistent.

Today the test that opens another player's profile creates a ChatClient, calls Login with the name and "secret1", and then waits. While waiting it ticks NetTick, polls packets, and logs in again whenever a "loginfail" comes back, until Now reaches 로그인됨. Probably the retry is there because the account may not exist yet on the first attempt. I want the same thing for an enhance-card test, and copying the loop again invites drift. So I'm moving it into World as Other(name), next to Returning. It waits through Host.WaitFor, the way the inline version waited through the harness, and it needs the TalleNo.Net using.

The other test file then drops its own TalleNo.Net import and calls w.Other. The helper asserts that login succeeds, so a failure shows up right at the helper. Stopping the client stays the caller's job, as the new test does with Stop.